The "new sequence set" dialog breaks in two situations. When no sequence set exists yet, it fails as it opens. When the user types a name that is too long, or one that cannot be written for other reasons, it fails on OK. Instead, the dialog should open with an empty copy-source list. On a bad or unwritable name it should show one message and stay open, so the user can fix the name. This applies both when creating a set and when copying one.

Right now the constructor calls RefreshCombobox and then sets comboBox_copySource.SelectedIndex to 0 without checking. With an empty sequenceset folder there are no items, so setting index 0 throws and the form never opens. I only set the index when Items.Count is above zero. That is simpler than adding a placeholder item, which the copy path would then treat as a real file.

On OK, both the copy branch and the plain create branch catch only NotSupportedException as a bad name. The copy branch also catches FileNotFoundException. A 300-character name probably gets past the NotSupportedException check and fails as a PathTooLongException (an IOException) or as an ArgumentException, depending on the runtime. Other write failures come up as IOException or UnauthorizedAccessException. I widen the bad-name catch with a when filter so it also covers ArgumentException. I add a second filtered catch for IOException and UnauthorizedAccessException that shows "シーケンスセットを作成できません" plus ex.Message and returns. In the copy branch, the FileNotFoundException handler has to stay ahead of that general IOException catch, because FileNotFoundException derives from IOException and would otherwise get the generic message. Catching plain Exception would hide real bugs, so I don't. A test should check three things: with an empty folder the combo box has zero items; for both copy on and copy off, a 300-character name gives exactly one message box; and DialogResult is not OK afterwards.